When a door is set up to drive another object, clicking it or opening it from an animation ignores the "other object" option that says where that object keeps its open state. Both paths always use the separate state component. So if the other object keeps its state on its own door trigger component, the click and animation paths fail or go out of step with the trigger-entry path, which does honour the option. All three paths should read and write the open state wherever the option points. Tests should cover both settings, with the other object carrying only the component the option names.

Today the other-object branch of `MouseDown` on `Wyzwalacz` always calls `GetComponent<Wyzwalacz_othObj_state>()` on `otherObject` to decide between the "open" and "close" triggers, and then flips `isOpen` there. A comment in the code admits this happens whatever `otherObjectWyzwalacz` says. `OpenFromAnim` has the same problem. It checks `Wyzwalacz_othObj_state.isOpen` to take its early return, and it sets the flag there after firing "open". The trigger-entry path already respects the option, because the existing test checks `Wyzwalacz.isOpen` on the opened object when the option is `Wyzwalacz`. So one door can track the other object's state in two places, depending on how it was opened.

The default option value (0) is `WyzwalaczOption.Wyzwalacz`. A door left on the default still has its click and animation paths read the state component. If the other object only carries a `Wyzwalacz`, `GetComponent` returns null and the access throws. If it carries both components, the two flags drift apart.

I want one place that decides where the other object's open state lives. A private property `otherIsOpen` does that: its getter and setter check `otherObjectWyzwalacz` and go to either `Wyzwalacz.isOpen` or `Wyzwalacz_othObj_state.isOpen`. Then `MouseDown` and `OpenFromAnim` become plain reads and writes of that property. I could copy the same if/else into every site, as the option check in the trigger path suggests. But that repeats the lookup five times, and the next new path would likely get it wrong again. Whether the trigger path should move onto the property too still needs a look. I am leaving its behaviour as it is.

Edge cases. If the other object lacks the component the option names, the property still throws a null reference, as the old code did for the opposite component. That is a setup error, and I won't hide it. A real behaviour change is that doors on the default option now read `Wyzwalacz` on the other object instead of the state component. Scenes that relied on the old hard-wired read with the default option would need their option set to `Wyzwalacz_oth_Obj_state`. That is probably worth checking in the project's scenes. In `OpenFromAnim`, the early return for an already-open target still skips whatever is set after it, so a later call can open the object once its state is closed again.

The tests must build the other object with only the component the option names. If the code reads the wrong one, it then fails loudly instead of quietly passing on a spare component. So I'll add a helper that makes such a leaf, and another that reads its open state from whichever component is present. The door helper should take the option so it is set before activation. The click test becomes a theory over both options. It checks that the first click fires "open" and sets the state, that the door's own animator and `isOpen` stay untouched, and that the second click fires "close" and clears the state. The trigger-entry theory can use the same helpers instead of a leaf carrying both components.

For `OpenFromAnim`, the test should use the default option with a `Wyzwalacz` leaf marked open and confirm that no "open" trigger fires. Then it clears the flag, calls again, and checks that "open" fires and the state becomes true. That pins down both the early return and the write.